The station window's data read is written as a hand-built async state machine split across files. Its resume states and index bookkeeping make it hard to follow and risky to change. The read should become ordinary async code with the same behaviour. The grid column in slot 51 also has a field named `hex`, which says nothing about what it holds, and should get a clear name.

Right now StartReading creates a ReadDataMachine, sets State to -1 and starts it through an AsyncVoidMethodBuilder. This file holds the machine's fields: the awaiters, EntryIndex, CurrentEntry, ErrorCount and the others. The MoveNext logic lives elsewhere and resumes through states 0 to 4. It needs tricks like a manual EntryIndex++ so it does not read the awaited device twice. LoadConnections uses a matching RowLoaderStateMachine. I am rewriting StartReading as async void and LoadConnections as an async Task, and the compiler builds the machine for each.

The behaviour must stay the same. The log box is cleared once per run, and command 9 is always sent with sub-command 524288. The ninth button reads every flagged device, and the seventh and eighth buttons read the selected row. A read error is reported and ends the run rather than crashing, because an async void method would rethrow it. Once MoveNext goes, the leftover partial ReadDataMachine in this file must go too. Otherwise it still claims IAsyncStateMachine without implementing it, and the build fails.

For the column, I am renaming the field in Connect case 51 to ColumnState. The XAML x:Name and any code that still uses `hex` need a look so they match. Tests should check three things: which devices each button reads, that the log is cleared only once per run, and that the command 9 sub-command override holds.